Two combat playback bugs. When the final chunk of actions is a single action, that action is never played. Units created during combat also show a blank or stale level in their UI even though the actor's level is set. Both should display correctly.

The code after the main loop is meant to play the last chunk, the range from lastIndex through endIndex inclusive, which the loop only advanced to without playing. Its guard is lastIndex < endIndex, but the inner loop runs while i <= endIndex. When the last chunk holds exactly one action, lastIndex equals endIndex, so the guard skips it and that action is silently dropped. The fix is to make the guard match the loop bound with <=. With the loop already bounded, the guard could arguably go away, but keeping it documents the intent. A test should pin the one-action last chunk and the empty case where lastIndex is past endIndex.

Second, when a unit's actor is created, Actor.Level is assigned from action.UnitLevel, but the actor's UI CharacterLevel string is never set. The label therefore doesn't show the level. I'll set Actor.UI.CharacterLevel to action.UnitLevel.ToString() right after Level. It is probably worth checking whether other places that change level also refresh the UI.